The EBX type classes, including DynamicSpawnCallback, put redundant (ushort) and (byte) casts on every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute. The clutter makes the metadata hard to read and review. The literals should read plainly, with identical attribute values.

Today every class and field attribute in these type files casts each numeric argument explicitly. In DynamicSpawnCallback that means (ushort)49, (byte)16 and (ushort)48 on the class, and (ushort)16418 and (ushort)0 on both Vec3 fields. The casts add nothing. C# already converts an int constant to a narrower parameter type implicitly when the value fits. 16418 and 48 fit a ushort, and 16 fits a byte, so dropping the casts leaves the stored attribute data the same. I keep the 32u and 48u offsets as they are. I also keep the (System.Type)null argument, because a bare null gives the reader less to go on and might hurt overload resolution if the attribute has more than one constructor. Whether it does still needs a look.

The implicit conversion only works for in-range constants. A value above 65535, or above 255 for the byte slot, would fail to compile, just as it already does with the explicit cast on a constant. The same cleanup applies to the sibling classes across the SDK, such as DynamicSpawnCallbackBase and EcsComputedDamage, so the style stays consistent. A test should build the project and read the attributes back by reflection. It should confirm that the type, alignment, size, flags and offsets, such as 32 and 48 for SpawnLinearVelocity and SpawnAngularVelocity, match the earlier values.